The point shop test only proves that an item can be bought through the count picker. It never checks that tapping an item shows its tip with the right name, or that the tip can be dismissed. Those steps should be covered so regressions in item tips are caught.

Right now ThePointShopSellsAnItemThroughTheCountPicker enters the shop via InShop with the buy button and grid path. It then clicks ShopObj/m_BuyBtn and asserts the SelectNumWnd labels ("Adventure Ticket", "10") before buying. The item tip is never exercised, so a broken ItemTipWnd would go unnoticed. The cleanest fix is to extend this scenario rather than add a separate test, because the same server and shop entry already put us in the right place. Before buying, I click ShopObj/m_ItemBtn and check that ItemTipWnd/m_ItemName reads "Adventure Ticket". Then I close it through m_BackgroundClick.

The edge case is that the tip may close asynchronously. If the window is still up when I hit the buy button, the click could land on the overlay. So I wait with RunUntil, giving it 60, until Find("ItemTipWnd") returns null. The test name should change to describe both behaviours. The rest of the purchase assertions stay as they are.